The class and format pickers in the Outlook mail pane, now also filled when checking in a new document, should list document classes and formats in alphabetical order of the text users see. Today the classes and formats have no natural order, so long lists are hard to scan.

DocClass and DocFormat already show and match on Description: ValueDescription and ToString both return it. But neither type defines an order. A default sort of these lists, say List.Sort or a control that orders its items, has nothing to compare by. The pane now builds the cboClassFormat source from _docClasses in both Mail and CheckInNew modes, and in Mail mode the grid also gets _docClasses and _docFormats. So I want one ordering that every list follows, and it should match what is on screen.

I could pass a comparer or an OrderBy at each place that fills a list, but that repeats the rule and lets the places drift apart. Making both types IComparable of themselves, comparing Description with the current culture, keeps the rule next to the text it sorts by. Current culture fits because users read these names. For edge cases, a null other or a null Description goes through string.Compare, which sorts null first instead of throwing. A test should fill the pane and check that the picker's classes come out in Description order.